Sorting a view's item list by a byte-array property does not work. ByteArrayCollection has no way to be built from the list and the sort property, and it cannot follow the rows once they are reordered. Sorting by such a property should work the same way it does for the other property types. Rows whose value is missing or cannot be read should sort as empty values instead of breaking the sort.

ByteArrayCollection holds an m_dest array of byte arrays and an m_ascending flag, and it already compares two destination entries in compareDest. Nothing fills those fields, though, and nothing keeps m_dest in line with the rows when the sort moves them. I need a constructor that takes the ViewMemberList, the Grouping and the Property and passes them to the PropertySortCollection base. It should read the ascending flag from the grouping and fetch each row's byte array up front, which means casting the member to TypedResource to call getByteArrayValue. IntArrayCollection and DateCollection get the same shape in this change, so this one should follow them.

If a value is null or the read throws, I store an empty array. That way compareDest never sees null, and those rows sort as empty. Catching System.Exception needs the System alias, because java.lang is also imported. For reorder, map[i] is the old index that moves to position i, and the new array takes map's length. A test should check that nulls and throwing reads become empty arrays and that reorder permutes the entries correctly.